Insulation line objects in the 2D view code have three defects. A copy made with the copy constructor loses its second edge, so later polygon building on the copy fails with a null dereference. Bounding box queries throw when the line is hidden or the view map is not 2D. Every point transform leaves a rotation matrix undisposed. I want copies to behave like their source, bounding boxes to fall back to the base box, and no leaked graphics resources.

The copy constructor of V2DInsulationLine copies the deviations and linePoints but leaves line2 unset. Its own doc comment admits that GetPoly on a copy then dereferences null. I will clone source.line2 when it is non-null and cast the result to Line2, so the copy owns its edge and does not alias the source's. A null source edge stays null. I will update the doc comment to match. Probably a test should copy an instance that has a second edge, call GetPoly on the copy, and check that mutating the copy's edge leaves the source untouched.

In GetBoundingBox, the finite branch calls GetLines().GetBBox() directly, but GetLines may return null when the line is hidden or the view map is not a 2D one. I will fetch the lines only when not Infinite and use them only if they are non-null. Otherwise the method falls through to base.GetBoundingBox, which is what the infinite case already does. A test should request the box for a hidden finite line and expect the base result, not an exception.

Finally, the point transform routine uses rotationMatrix.TransformPoints and never disposes the matrix. Matrix holds a native GDI+ handle, so I will dispose it right after the transform. A using block would also work, but a direct Dispose after the last use is the smaller edit.